In GetWord, the variable holding the save format passed to Word's SaveAs is called Binary, but the value it holds selects HTML output, not a binary format. The misleading name should go so readers don't misunderstand what file is produced.

GetWord builds a file name from the current ticks, gets the active document into oDoc, and calls oDoc.SaveAs with savePath, a format object, and a long run of oMissing arguments. The format object is named Binary and holds 8. As I read Word's save-format numbering, 8 is the HTML format, so the name says the opposite of what happens. Anyone maintaining the download path would expect a .doc-style binary. I am renaming it to formatoHtml, which is Spanish like nombreGenerico in the same method, and passing it by ref exactly as before. This matches a wider cleanup of misleading names in other controllers, such as AdapterPassword becoming adapter and inserta becoming elimina.

I could replace the magic 8 with the interop enum constant. But this is meant to be a pure rename with no behavior change, so I am keeping the literal and letting the name carry the meaning. I will check that nothing else in the method still refers to Binary. A test, or a manual check, should confirm that GetWord still writes the file to savePath in the same HTML format as before.